The AP invoice screens no longer build against the current shared enum library. Several object-type and payment-type members they use are gone or renamed. The invoice info control also logs its errors under a "user list" object type that has nothing to do with invoices. I want these screens to compile and behave as before. Manual checks must still ask for a payment date and a check number. Electronic payments must still ask for a date. The "Other Payee" choice must still list its payees. Errors should be logged under a sensible neutral object type.

This control leans on two enums from AlmeVo.Enums. ObjectTypes tags every LogError call and also serves as the payee-type key. PaymentTypes drives which payment fields appear. Today it refers to ObjectTypes.UserList, PaymentTypes.Manual and PaymentTypes.EFT. Sibling controls refer to ObjectTypes.NA, Payee, Utility and AccountsPayable, and to PaymentTypes.CentralDisbursement. The enum appears to have been reshaped. The members I can build against are ObjectTypes.None, Vendor and Other, and PaymentTypes.ManualCheck, ACH and CentralDisbursing. So these references have to move.

For the error logging, I do not want to pick a new specific type for each method. UserList was wrong for invoice loading anyway, and ObjectTypes.None says what is true: the error is not tied to a particular object, and the ID passed is 0. That covers LoadPaymentGLAccounts, SelectControlValues, LoadCostCenters, LoadPaymentTerms, LoadClients, LoadPayees, LoadPaymentTypes, ValidateControls and FilterPayees here. The NA calls in the sibling control get the same value, so one control does not log under two names.

The payee type needs more care, because there ObjectTypes is data and not a label. The "Other Payee" entry is built with CreateNewPayeeTypeDisplayObj and a type value. FilterPayees later branches on that same value to offer other payees, including the shared ones with ClientID 0. If I change one side and not the other, the Other Payee list silently goes empty. So I set both to None together. I still need to check that the owner payee type and the vendor type do not also resolve to None, since a collision would send them into the wrong branch. The manual-payee handler in the other control now compares against Vendor and not Payee. That needs to agree with whatever type the vendor entry in the payee-type list is created with, so it wants a look.

For payment types, ValidateControls and the save-time checks cast the combo's DisplayObj.ID straight to PaymentTypes. The renames only keep behaviour if ManualCheck, ACH and CentralDisbursing carry the same numeric values that Manual, EFT and CentralDisbursement had. That matters because the payment-method IDs come from data, not from the enum. I should confirm this in the enum definition before relying on it. The Central Disbursing entry is added with a hard-coded -3. The comment there already warns that the ID must equal the enum value, or the entry is added again on each client change. The rename must not break that equality. The logic itself stays as it is. Both ManualCheck and ACH show and require the payment date. Only ManualCheck shows and requires the check number. An empty payment method still defaults to ManualCheck when the combo is enabled.

Other callers elsewhere in the project probably use the old member names too, and those will show up as build errors. The stage-process control and the options form move from Utility and AccountsPayable to Other. I am not going to keep aliases for the old names, since that would only postpone the cleanup.

A test should pin down the following. Selecting ManualCheck makes both the date and the check number visible and required. Selecting ACH requires the date but not the check number. Other Payee, filtered for a client, returns that client's payees plus those with ClientID 0. The Central Disbursing option is added once and removed when it is no longer allowed. It is also worth asserting the integer values of ManualCheck, ACH and CentralDisbursing against stored IDs, so a future enum edit fails loudly.